The irrigation optimisation gives results that do not hold together. The search over applied water sometimes skips its last, highest band, so the optimum can miss candidates near the maximum depth. Once the per-year output is written, the summary table changes: the Average row's water no longer follows the crop rows, and a crop row's leaching fraction no longer matches its own applied water. In a year with no irrigation need, the yearly file reports a yield and profit that differ from that season's maximum yield. All three should agree, so the summary and the yearly files can be trusted side by side.

The candidate loop over UCn runs from uc_wr + UC_INTERVAL / 2 up to ad_max - UC_INTERVAL / 2 in steps of UC_INTERVAL. This happens in two places: the main calculation and the year-by-year routine that writes writer6. Each value is meant to be the midpoint of a band. The last midpoint sits exactly on the upper bound, and the counter is a Single built up by repeated addition, so rounding can push it just past the bound and the final band is silently dropped. I will raise the bound to ad_max in both loops. The next midpoint after the last is a whole half-interval beyond ad_max, so this only absorbs rounding and never adds a band past the maximum. Tightening the bound by some epsilon would also work, but ad_max is clearer and the two loops stay identical.

The year routine also writes into state that belongs to the main calculation. It accumulates water_required_0 into suma_0, resetting it per year, and stores lr_0(i) = lr from the inner search. After the loop, suma_0 and lr_0 hold the last year's values, not what calculate left there. The summary table's Average row and the per-crop leaching fraction probably read those fields, which is why they drift after the yearly output is produced. I will give the routine its own local accumulator, suma_n, declared next to sumap_n, and use it for wr_rot(ic). I will drop the lr_0 assignment entirely, because the per-year leaching fraction already goes to lr_crop(i, ic). One thing stays as it is: the sum still averages water_required_0(i), as the existing comment says, so calculate must still run first.

In the branch with no irrigation, profit_crop and yield_crop come from analyze_weather.yield_max(i, ic). The season file reports a different maximum yield for that year, so the two outputs disagree. I will use yield_n_adj, which the routine already declares for the adjusted maximum of the current season. I still need to confirm that yield_n_adj is assigned on every path that reaches this branch, and for the current crop and year, so it never carries over a value from a previous crop.

Beyond this routine, I should look for any other readers of suma_0 and lr_0 that relied on the yearly routine overwriting them. If something did, it was depending on a bug, and it should read wr_rot or lr_crop instead.

Tests should pin down four things. First, an irrigation case that counts all ten bands of every candidate, checking both the chosen water and the resulting count against fixed values for a known location and system. Second, after the yearly output is written, a crop row's leaching fraction equals 100 times applied water minus requirement, divided by applied water, where applied water is the row's water reduced by the application loss. Using a weather file where one year needs much more water than the mean makes a leak of the last year's lr visible. Third, the Average row's water stays within one unit of the mean of the crop rows. Fourth, every zero-need year in the combined yearly file reports the same yield as its season file's maximum yield, within rounding.